Both call sites of Roster.Diff read its result through positional Item1 and Item2. The tuple's element names, wanted and requestBack, don't match what callers use them for, which is ids to add and ids to remove. Readers have to reopen Diff to tell which element is which. The result should read clearly by name at each call site.

Roster.Diff returns a tuple named (wanted, requestBack). The first element is really the filtered "asked" list, the incoming ids not already known. The second is the ids we shared with that peer that it did not send back. Both callers, the per-peer handler filtering SharedBy by fromKey and the session handler filtering by SessionSource, assign d.Item1 to added and d.Item2 to removed. They then call RemoveLocked on each removed id. "wanted" is also the name of an internal list inside Diff that differs from what gets returned, which adds to the confusion.

I'll rename the tuple elements to added and removed, rename the local requestBack to removed, and switch both callers to d.added and d.removed. Tuple element names only exist at compile time, so behaviour and the element order stay the same. The returned values are still asked and the shared-but-missing list. I should check for any other callers still using Item1/Item2 or the old names. Existing Diff tests should pass unchanged, and they could assert through the new names.